When taking a photo, viewing a photo, or opening a selector fails partway, the busy/progress dialog stays on screen. The error is at best logged, and the user is stuck behind a spinner with no way to continue. Whatever goes wrong in these three flows, the progress dialog should always be dismissed, and the error should still be written to the log.

The ShowCamera flow closes its progress dialog only after the upload returns. The comment there admits that if the upload throws, that close is skipped and the dialog stays open. The existing catch only calls WriteError. The photo-viewing flow's catch is the same: it logs but never closes its "ShowPhoto" progress. ShowSelector is worse. It calls OpenProgress, loads the list, builds the SelectorPage, pushes it, and closes the dialog, all with no try at all. Any exception there escapes the async method with the dialog still up.

I'll add a CloseProgress call with the matching key to the two existing catch blocks, ahead of WriteError. In ShowSelector I'll wrap everything after OpenProgress in a try/catch that closes the dialog and logs the error. That follows the file's existing catch-and-log pattern rather than letting the exception propagate. I'm choosing this over a finally because the success path already closes the dialog at a specific point: before the id check in ShowCamera, and after PushAsync in ShowSelector. Moving that close would change the order on the success path. This means a failure after a successful close calls CloseProgress a second time. I still need to check that closing an already-closed key is harmless. The comments will be updated to match. Tests should force exceptions in the upload, the photo load and the list load, then assert the dialog is gone and the error was logged.